The bitmap that receives the padded copy of the image is called `flip`. The code does not flip anything: it draws the image onto a canvas that is 5 pixels larger, saves it as JPEG and reloads it. The misleading name makes the routine harder to read and maintain. It should be renamed to describe what the bitmap actually is, with behavior unchanged.

Right now the method creates a Bitmap named `flip` sized `img.Width + 5` by `img.Height + 5` and copies the source DPI onto it with SetResolution. It opens a Graphics on it and draws. The two TranslateTransform calls, by `img.Height` and then by `-img.Height`, cancel each other, so no mirroring happens. The bitmap is then saved to `defaultImgPath` as JPEG, disposed, and reloaded with Image.FromFile. The name is probably left over from when the routine did flip the image. Now it only misleads. I considered removing the cancelling transforms at the same time, but I'd rather keep this a pure rename and look at those separately.

I'm renaming the local to `canvas`, which matches the existing comment about the canvas being 5 pixels larger. It is a method-local variable, so every use sits in this method: the constructor, SetResolution, Graphics.FromImage, Save and Dispose. Nothing outside needs to change. Behavior, output size, DPI and the JPEG round trip stay the same, so existing tests, if any cover the clipboard image's dimensions, should pass as they are.